Parts of the communication manager class are hard to read because the names carry no meaning. Locals are called `format`, `flag`, `str2`, `obj2` and `connection2`. A `Stream` is named `document1`. Some locals carry the `p` prefix that the class keeps for parameters. The public `ClearFault` method also has a misspelled parameter, `pIntex`. Please give these clear names that follow the file's convention: `p` for parameters, an `l` prefix for locals where that fits. Behaviour must not change. The aim is that the fault-text building and tag registration code can be read and reviewed without first decoding the names.

The class mostly follows a clear scheme: parameters start with `p` and fields with `m`. A handful of methods break it badly. `GetFault` builds the fault text in a string called `format`. It is never used as a format string; it only collects the fault's own text, a tab, a localized message, and optionally the parameters joined by tabs. The boolean that decides whether the parameters get appended is just `flag`. The plugin-supplied message is `str2`, and the loop variable over `Params` is `obj2`. In `GetSrvConnection` the loop variable is `connection2`. In the two XML-loading paths a `Stream` from `WebClient.OpenRead` is called `document1`, right next to an `XmlDocument` called `document`, which invites confusion. `RegisterTagViews` names its locals `pGrps` and `pTags`, so they look like parameters, and `base2` for a tag.

I want the names to say what each value is. In `GetFault` that means `lText` for the accumulated text, `lAppendParams` for the flag, `lPluginText` for the plugin message and `lParam` for each parameter. The stream becomes `lStream`, and the tag-registration locals become `lGrps`, `lTags` and `lTag`. In `GetSrvConnection` a plain `connection` is enough. `ClearFault`'s `pIntex` is a typo for `pIndex` and gets fixed in both the signature and both `RemoveAt` calls.

I am deliberately not restructuring anything while renaming. `GetFault` could be rewritten with a `StringBuilder`, and the switch could be collapsed into a lookup of resource keys. But mixing a readability rename with logic changes makes review harder and risks changing the output text. Every statement keeps its exact form: the same concatenation order, the same check that the plugin text is non-null and non-empty before it clears the append flag, and the same null check on each parameter. Only the identifiers move.

There are a few compile-time edge cases to check. In C#, a local introduced inside a `foreach` cannot share a name with a local declared later in an enclosing scope. So I need to confirm that `connection` doesn't collide with anything later in `GetSrvConnection`; the variable that follows is `pureComponent`, but I'll look at the rest of the method. `lStream` appears in two separate methods, so that is fine, and `item` in `RegisterTagViews` stays as it is. The `out lTags` argument to `GetTags` only changes the local's name, not the call.

The one change visible outside the class is the parameter rename on the public `ClearFault`. Positional callers are unaffected. Any caller using a named argument `pIntex:` would stop compiling, so I need to search the solution for that, and possibly any reflection-based use, before settling it. Probably there is none, but it has to be checked.

There is nothing new to test functionally, since behaviour should be identical. It is still worth pinning `GetFault`'s output, because that is where a slip in a rename would show. For each known code, the result should be the fault's `ToString()`, a tab, the localized resource string, and then each non-null parameter preceded by a tab. For an unknown code where the connection returns non-empty text, the parameters must not be appended. When it returns null or empty, the undefined message plus the parameters should appear. A quick check that `ClearFault` still removes the entry at the given index from the normal and the overflow lists rounds it out.